The site class hard-codes sizes that depend on other parts of the game. The resource arrays are sized 8 and its loops run to 8, so one more Res value would index out of range. The landing-pad grid is a fixed 64×64, so raising Grid.N past 64 breaks the pad mesh loop. The Earth and Moon ship build times (40 s and 45 s) are typed twice and must be kept in step by hand. These sizes and timings should follow the resource count, the grid size and the shared game definitions, so tuning one of them cannot silently break the site.

The stock, cap, rate and rateAcc arrays are each allocated with a literal 8. A doc comment warns that every Res value must be below 8. RecalcCaps resets all eight cap slots to 100, and the rate-smoothing block in Simulate also loops to 8. The pads array is bool[64, 64]. The pad mesh builder loops x and y up to Grid.N, with a comment saying Grid.N must not exceed 64. Ship construction compares shipBuild against 40 for Earth and 45 otherwise. ShipBuildProgress repeats that same ternary, and its summary asks readers to keep both copies in sync. Every one of these is an invariant kept only by comments.

The cause is that the sizes are written as literals and not derived from the thing they depend on. The fix is to use the source of truth directly. The four resource arrays and both loops get RH.ResCount. The pads array gets Grid.N in both dimensions. The two build-time literals become Defs.EarthShipBuild and Defs.MoonShipBuild. The comments that guarded the old limits then get rewritten: the Res doc says "below RH.ResCount", the mesh comment just says the pads array is Grid.N by Grid.N, and the ShipBuildProgress note says "the same build times as Simulate" with no numbers in it. One option is to loop over stock.Length. That would fix the loops but not the allocations, so one shared count is cleaner. A local const in this class would still leave the 40/45 copy as a second place to edit, so the build times belong in Defs with the other tunables.

Edge cases follow from these changes. RH.ResCount has to equal the number of Res values, including Credits, because RecalcCaps still fills the Credits slot even though Cap never reads it. If the count comes from an enum, I should check that it takes the highest value plus one and is not hard-coded again. Grid.N has to be a compile-time or static value that is ready before a site field initializer runs, and I should confirm that. The new Defs constants must stay exactly 40 and 45 so ship timing does not shift. Power scaling is unchanged: at factor 0.5 an Earth ship still takes 80 s.

Other literal sizes need the same treatment. The building definition's WorldSize multiplies size by a literal 2f, so it should use Grid.Cell to match the grid. I also need to add RH.ResCount, Grid.Cell and the two Defs build times wherever they are not defined yet. Other code that indexes these arrays or loops over resources or grid cells with raw numbers still needs a look.

Tests should confirm that stock.Length, cap.Length, rate.Length and pads.GetLength(0/1) match RH.ResCount and Grid.N. RecalcCaps should set every slot to 100. An Earth ship should become ready after 40 s at full power and a Moon ship after 45 s, and ShipBuildProgress should reach 1 at the same moment Simulate marks the ship ready.